Our JSON responses break whenever a value contains a double quote, a backslash or a line break. After serializing, we strip every backslash from the output. That yields invalid JSON or silently changed text, for example a newline turning into a plain "n". Responses need to stay valid and keep every value exactly as stored, while `&` (and `<`/`>` where we already unescape them) still appear as plain characters for clients.

Right now each handler serializes its rows with JavaScriptSerializer and then calls Replace("\\", "") on the whole string. In two places here it also turns "u003c" and "u003e" back into angle brackets. The blanket strip was only meant to undo the serializer's unicode escaping of characters like `&`, `<` and `>`, so URLs and markup come through readable. It also destroys legitimate escapes. `\"` inside a value becomes a bare quote that ends the string early, `\\` collapses, and `\n` or `\r` become letters. `&` was left as a stray "u0026", because nothing put it back.

I will replace only the exact escape sequences: "\\u0026" becomes "&", and where angle brackets were handled before, "\\u003c" and "\\u003e" as well. All other escapes stay as the serializer wrote them. Matching the full sequence including the backslash matters. Matching "u003c" alone, as the current code does, could hit ordinary text.

The same pattern is repeated across many handlers in other files, so each one needs the same targeted replacement. Otherwise the responses stay inconsistent.

A test should serialize a value containing a quote, a backslash, a newline, `&`, `<` and `>`. It should then check that the output parses as JSON, that the values round-trip unchanged, and that `&` appears literally.